Several forms and the shared Funkcije module each run their own local database checks and local SQL batches. Some classes also declare a private DAcc of their own. This leaves two routes to the same work, and a per-class DAcc can hide the common one and may never be assigned. I want every local call, both the database-existence check and the SQL batch runner, to go through the single data access layer object. Behaviour must stay as it is: which databases get created, when the "Ne mogu otvoriti tu bazu" messages appear, and the web-service path.

In frmTFirma, each company database is checked the same way before it is created. If the web service is in use, the check calls FenmeFen and ends up with 0 or 5. Otherwise it calls BazaPostojiLok(name, TConnStr) without qualification. The rule afterwards is the same in every block: 0 or 1 means "create it" and shows "Formiram bazu …", and any other value leaves the database alone. In the Funkcije module, the local branch calls obaviSQLkomanduLok(s, TConnStr) and compares the result with the number 5, while the web branch compares with the string "5". These local helpers are called bare, so they resolve to whatever module-level copy is in scope. The data access layer is meant to own this work.

The problem is that the data access layer already has the right owner, DataAccessLayer.DataAccess, reached as DAcc. Yet several classes each declare their own Private Property DAcc: frmTrebovanjeVise, frmRobListN, frmPredatnica, and the Funkcije module itself. Those private declarations shadow any shared DAcc. Nothing in those lines sets them, so they are probably Nothing when used, and any member call through them would fail at run time. Whether anything ever assigns them still needs a look.

My plan is to qualify every local call as DAcc.BazaPostojiLok and DAcc.obaviSQLkomanduLok. I will also delete the private DAcc properties, so the name resolves to the common instance everywhere. I considered leaving the bare calls and keeping the helpers where they are. That keeps two implementations alive and lets them drift apart. Keeping the private properties and assigning them in each constructor would also work, but it spreads instance creation across forms for no gain. In frmRobListN, the unused marked() array sits in the same declarations region, and I will drop it too.

Edge cases are mostly about keeping return contracts exact. BazaPostojiLok on DAcc must return the same codes as the current helper, so that 0 and 1 still trigger creation and nothing else does. The IMEVIRMMDB checks that reuse a6 and a8 must keep working the same way. obaviSQLkomanduLok must still return a number that equals 5 on success. The message boxes, including the prefixed ones such as "ListRadNal", "RadniNalozi", "Dummy", "Postava" and "ListOsnsr", must fire under the same conditions. The web branches stay untouched.

Other places also need work. Every remaining bare call to these helpers anywhere in the project must be found and qualified. The DAcc they resolve to has to be reachable from forms and from the Funkcije partial module, probably as a shared or module-level member. I still need to check where that declaration lives and that it is initialised before frmTFirma runs its creation sequence. Once nothing calls the old local helpers, they can probably be removed, but only after a full search.

A test should pin down four behaviours on a local connection. A missing database yields 0 or 1 and gets created. An existing one yields some other value and is left alone. A successful SQL batch returns 5 and shows no message box. A failing batch shows the expected text. It should also confirm that opening frmTrebovanjeVise, frmRobListN and frmPredatnica and using their data-access paths no longer risks hitting an unassigned DAcc.